In the service data loader, two private helpers have meaningless names, and one of their parameters does too. This makes the code hard to read and review. One helper turns a numeric access level into access flags. The other attaches relation values from a data row to a personnel employment record. Rename them, and the parameter, to describe what they do. The goal is for readers to follow the user-access and employment loading logic without digging into each helper's body. Behaviour must stay exactly the same.

Right now `aseh(int pIn)` maps an integer access level to `AccessFlags` through a switch. Its own comment says odd and even values map to the same flags, that 10 and 11 both give Read | Update, and that anything below 2 or above 15 gives None. Its only call site is where `UserAccessStructure` objects are built, as `AccessLevel = aseh(a.AccessLevel)`. The static `asel(DataRow, PersonnelEmploymentStructure)` adds a relation from a row to an employment record. It is called in two places in the record-grouping loop. One call handles an existing record found by `sequenceRef`. The other handles a record that was just created, because the first row can also hold a relation. Neither name says anything, so every reader has to open the body to learn what it does.

I'll rename `aseh` to `ToAccessFlags` and its parameter `pIn` to `accessLevel`, and `asel` to `AddRelationValue`. I'll update all three call sites. Both methods are private, so nothing outside this class should depend on them. I'll still search the file for any leftover references. I'm leaving `CombinedFileHelper.sds` alone: it's in another type, and this change stays inside this class. The bodies, the switch arms and the null-column check stay untouched, so no behaviour changes. The existing tests for access-flag mapping and for building employment relations should pass as they are. A compile plus those tests is enough to confirm it.